The device-management entry points in the main attendance window still open the old machines form. These are the toolbar item, the lbUp4 label and the device menu item. The access-control entry points, the lbLow3 label and double-clicking a device in lvDevice, still open the old generic MainForm. Each of these should open the newer device-management and access-control screens, so users reach one consistent, current interface wherever they click.

Right now three handlers create a frmMachines, show it modally with ShowDialog and then call LoadMachine. The modal call blocks until the dialog closes, so the machine list reloads with whatever was added, edited or deleted. Two other handlers, lbLow3_Click and lvDevice_DoubleClick, create a MainForm and show it modally with nothing afterward. The newer screens exist as Access.frmAccessDevice and AccessControl.frmACMain, but these call sites were never switched over. That is why users still land on the old dialogs.

I'll replace only the type that each handler constructs and keep everything else in place. The device handlers still call ShowDialog and then LoadMachine, so the reload-after-close behaviour has to survive. That only holds if frmAccessDevice writes its changes to the same store LoadMachine reads, which I still need to check. I'm keeping the local variable name frmMachines to keep the edit small. The double-click handler still doesn't pass the clicked device, and I'm leaving that as it is. I'll reference the new types by namespace-qualified name instead of adding usings, which avoids clashes with any leftover MainForm or frmMachines. A manual check should confirm that each of the five entry points opens the right form, and that a device added in the new dialog shows up after it closes.